The card-approval form uses hexadecimal literals for ordinary decimal values: return codes, string lengths, substring offsets and buffer sizes. The comments then have to translate them, as in "0x22b8 is 8888" or "0xc01 is 3073 bytes". That makes the code hard to check against the protocol and the rc values callers see, and it invites mistakes when someone edits a value. The constructor and the OK handler also store the approval result in a throwaway local first. I want the file to read plainly, with decimal values and simpler assignments, and no change in behavior.

Right now the approval logic in CashCard_Approval mixes hex and decimal for the same kinds of quantities. Failure codes are written as 0x3e5, the cancel code as 0x53, the host-refusal code as 0x22b8, and the Cancel button sets rc_form to 0x36. The input length gate is 0x66. Read-length checks use 0x16, the card-type offset is 0x0e, and the terminal key substring length is 0x10. The native call buffers are 0xc01 bytes. Nearby lines use plain decimals such as Substring(140, 12) and Substring(5, 4). The comments already state the decimal meanings: 997, 83, 8888, 54, 102 characters, 22 characters, index 14, 3073 bytes. So a reader keeps converting, and anyone matching against the K-codes in the response strings ("K997", "K083", "S054") has to do the same.

I'll write each of these as its decimal equivalent, so rc values line up visibly with their message codes: 997 with "K997", 83 with "K083", 54 with "S054". The conversions are exact. 0x3e5 is 997, 0x53 is 83, 0x22b8 is 8888, 0x36 is 54, 0x66 is 102, 0x16 is 22, 0x0e is 14, 0x10 is 16, 0xc01 is 3073. The comments that existed only to translate hex get reworded so they keep their real content, such as the 3073-character GetString note and the 8888 refusal meaning, without the hex. In the AID loop, the substring stride and the loop bound become 16 and 16 * count + count. The byte comparison against 0x41 stays hex because it compares a raw byte with the character 'A'. The comment next to it names both forms, and that reads naturally as a character code.

I also considered pulling these numbers into named constants such as a CardReadFailed code. That would be a larger step, and the codes are tied to message strings assigned right beside them, so the literal plus the adjacent string is already self-describing. Renaming things could also collide with members defined elsewhere in the project that I would still need to check. Plain decimal literals are the smallest change that removes the friction.

The two temporaries go as well. In the constructor, i is initialised to 0, assigned from CashCard_Approval(), then copied into rc_form. In button_OK_Click, rc starts at -1 and is immediately overwritten. Neither initial value is ever observed, so assigning rc_form directly from the call is equivalent. The constructor ordering matters. InputMSG_form must still be set before CashCard_Approval runs, as its comment says, and I keep that order.

Edge cases to watch are purely about preserving semantics. The length check stays exactly equal to 102. The read-length checks stay at greater-than-or-equal 22. Both classification passes keep the same thresholds. The "0051" path still ends with rc 83 after possibly setting 997 earlier. The Cancel button still does not close the form and still invokes FormSendEvent unconditionally; I'm not touching that behavior here. Nothing outside this file should need to change, since no signatures or public members move, though callers that compare rc_form against numeric codes are probably worth a quick look to confirm they agree with the decimal values.

A test should pin the observable results so the refactor is provably neutral. Input that isn't exactly 102 characters gives rc 0 and an empty output message. Failed reads give rc 997 with "K997". A "0051" read gives rc 83 with "K083". A host refusal returns 8888. Cancel sets rc_form to 54 with "S054". The OK handler stores whatever CashCard_Approval returns.